In RoomData, the loops that go over an upgrade's propertyChanges name each item `facility`, but each item is a property change, not a facility. The misleading name makes the upgrade-apply and upgrade-reset code harder to read and easy to misunderstand. Behaviour must not change.

In RoomData, two loops walk `availabaleUpgrades[...].propertyChanges`. One passes each element to `ResetPropertyChange` while resetting the current upgrades. The other passes each element to `ChangeProperty` after adding `selectedUpgradeIndex` to `currentUpgrades`. Both loop variables are called `facility`. That suggests the elements are facility objects, but they come from `propertyChanges` and go to methods that take a property change. Anyone reading this would reasonably think facilities are being reset.

I'm renaming the variable to `change` in both loops so the name matches what the element is and the two loops read the same way. This is a local rename only. The method calls, the indexing and the `electricityConsumption` accumulation stay as they are, so behaviour can't shift. The misspelled `availabaleUpgrades` is a field and is probably used elsewhere, so I'm leaving it for a separate change. No new test is needed beyond the project still compiling.